Pasting a value with Ctrl+V into the editable encoder position boxes (X and Y) on the encoder scale window does not leave just the pasted value. The box should end up showing only the cleaned-up value, and setting the position should send exactly that value.

The KeyDown handlers for TxtEncoderPositionX and TxtEncoderPositionY handle the paste key themselves. This is probably the branch just above the Keys.C case. The handler builds wStrData from the clipboard, appends "0" when it ends in ".", and assigns it to Text. The Text assignment raises TextChanged, which runs its own checks. The key is still passed on afterwards, though, so the native TextBox probably performs its own paste on top of the text already written. The result is a doubled or raw value instead of the checked one.

The fix is to set e.SuppressKeyPress = True right after the Text assignment, in both handlers. Placing it there means the key is swallowed only when the handler has written the text itself. Setting e.Handled alone is probably not enough, because the native paste is likely driven by the key character that follows, and SuppressKeyPress stops that character as well.

A test should make the X box editable, put "250" on the clipboard and type Ctrl+V. It should then click BtnEncoderPositionSetting and assert that the box shows exactly "250" (SRP X 250).